The generated Swagger document registers the object insert/update/delete operations under the same "/api/List/" prefix that list endpoints use, and these operations document no request body. The object endpoints should appear under their own "/api/Object/{name}" path and show the JSON fields they accept, so that clients can call them correctly.

In the object-process part of the Swagger builder, each object gets a path item with its Put, Post or Delete operations, and that item is stored at "/api/List/" + sObject. That is the list endpoints' prefix, so an object whose name matches a list view probably overwrites that view's entry or is overwritten by it. The builder already creates an OpenApiSchema (oas) and fills it with the object's fields, such as the message-type integer. Nothing ever attaches that schema to the operation, so the documented operation has no body. The fix is to key the entry as "/api/Object/" + sObject and give the operation a RequestBody. Its "application/json" media type should use oas as the schema, because that schema is already built.

A test should call AddObjectProcess on an empty OpenApiDocument. It should then check that "/api/Object/Clientes" exists with Put, Post and Delete operations. It should also check that each operation's JSON body schema contains a real column such as CodigoExterno. The existing assertion on "/api/List/" paths can stay, since the views still generate those paths.